The entity classes give the `Usage` of their `EntityMemberMetadata` fields in inconsistent ways. One primary key uses `Usage.Key`, another `Usage.PrimaryKey`, another `Usage.DataKey` or `Usage.MandHidden`. Mandatory codes use `Usage.EditOnNew`, `Usage.Unique` or `Usage.Mand`. The `Usage` values should match the documented fielduse in each Description tag (hidden, mand, edit). That way forms and metadata consumers treat equivalent fields the same way across entities.

In MailCode, the Key property carries `Usage.Key` even though its Description says `<fielduse=hidden>` and it already has `IsPrimaryKey:=true`. Primary-key status is already expressed by that flag, so the usage only needs to say the field is hidden, which is `Usage.Hidden`. The Code property is `Usage.EditOnNew`, but its Description says `<fielduse=mand>` and it has `Required`, so `Usage.Mandatory` fits. Uniqueness is already carried by `IsUnique:=true`. MarketingCode, Area, Unit and the digital-type class get the same treatment: keys and audit fields become Hidden, mandatory codes become Mandatory, and `Usage.None` on edit fields becomes `Usage.Edit`.

I'm keeping the separate flags (`IsPrimaryKey`, `IsUnique`, `NoSearch`, `NoFilter`) rather than trying to encode everything into `Usage`. The `Usage` is then a plain projection of the fielduse tag. What I still need to check is whether any consumer switches on the old `Usage` members, for example to detect keys or edit-on-new behaviour. If one does, it has to read `IsPrimaryKey` instead. A test should assert that every property's `Usage` matches its Description fielduse, and that key detection still works through `IsPrimaryKey`.